When generating the Itaú CNAB 400 remittance, the guarantor's document number in the sacador/avalista block can come out wrong. Zeros can appear when the guarantor has a document, and the record can fail when there is no guarantor. The block should reflect the guarantor's own document, or fourteen zeros when it has none.

Right now `cnpjCedente` chooses between fourteen zeros and the padded document by checking whether `documento.Cedente.CnpjCpf` is empty. The value it then pads comes from `documento.SacadorAvalista.CnpjCpf`. So the check and the value use different objects. If the cedente has a document but there is no SacadorAvalista, this throws. If the cedente's document is blank, the guarantor's real document is replaced by zeros. A present cedente document with a null guarantor CnpjCpf yields null, and that breaks the 14-character block.

I'll make the emptiness check read `documento.SacadorAvalista?.CnpjCpf` with null-conditionals. That way a missing guarantor, a null document, or a symbol-only document all give fourteen zeros. Once that check passes, the else branch knows the values are non-null, so it can drop the `?.` operators.

Tests should cover four cases. With no SacadorAvalista, the block gives fourteen zeros. A symbol-only document also gives fourteen zeros. "123.456" gives "00000000123456". A guarantor document is still used when the cedente's document is blank.